Right now, starting and stopping the keeper only reconciles the site factory channel. Instead, the keeper should run continuously for the session on the server, stand down elsewhere, and give back any site it holds when the world shuts down. Without that release, a site could stay held after shutdown.

Today `KeeperManager.Start()` is called during ZNet startup, after `SectorSubscription`, `SiteRegistry` and `Commands`. `KeeperManager.Stop()` runs on shutdown, just before the scan-loop coroutine is stopped. Both are described as reconciling the site factory channel, and Start is a no-op off the host. I am reworking the keeper itself, probably in its own class, so it owns a loop and holds a site. The call sites in this hook already sit at the right points in the lifecycle, so I keep them as they are. Only their comments need to change: Start launches the loop, which stands down when not on the server, and Stop ends the loop and releases the held site.

I keep the keeper's server check inside the keeper rather than wrapping the call in the `IsServer()` guard used for the scan loop. That keeps the rule in one place. Stop is called unconditionally, so it must be harmless when no loop is running or no site is held. Tests should check three things. Start on a client runs nothing. Stop releases the held site. Calling Stop twice, or without Start, does not throw.